The sync-action type converter gives its lookup helper a misleading name. `GetFilterValue`, with its local `filterOptionItem` and parameter `filterOption`, reads as if it handles filter options, but it actually produces the localized display text for a `SyncAction`. This name is copy-pasted across several view-model converters and confuses readers. The naming should describe what the code really does, with no change in behaviour.

Today `ConvertTo` checks for a `MultiLanguageString` destination and a `SyncAction` value. It re-parses the value through `Enum.Parse` and passes it to `GetFilterValue`. That helper switches over `NoAction`, `Import` and `Export` and builds a `MultiLanguageString` keyed as "SyncAction.<name>" with `SyncActionTypeConverter` as the resource type. Any other value falls through to null. Nothing in it has to do with filtering, so the name, the parameter and the local variable are all misleading. I plan to rename them to `GetSyncActionText`, `syncAction` and `syncActionText`.

I keep this a pure rename and leave the logic alone. I am not restructuring the switch or dropping the `Enum.Parse` round-trip, because that would mix a behavioural risk into a readability fix. The null fallback for unlisted values stays as it is, and so does its comment.

The same copy-paste habit appears elsewhere, so I also want to fix the related names. The VciAddIn converter's `GetFilterValue` becomes `GetAddInText`. The status adapter's `NotifyListeners` only recalculates, stores and compares the status, so it becomes `RecalculateStatus`, and I update the comment that mentions it. The selection handler's `FirePropertyChanged` raises `ActionsChanged`, so it becomes `FireActionsChanged`.

All of these are private, so callers outside each class should not be affected. A compile plus the existing converter tests should cover it. A test worth having checks that each `SyncAction` converts to text with the expected resource key, and that a non-`SyncAction` value yields null.